Level files, tilesets and TGA images keep their file open when reading or writing fails partway through, for example on a truncated or corrupt file or a layer that throws. The handle stays locked until the process ends, so the file cannot be retried, overwritten or deleted. Every load and save should release the file whether it succeeds or fails.

Separately, loading a second level into the same object keeps the first level's object interfaces. An interface path already present is then never reloaded. A reload should start from a clean set, the same as layers, tilesets and effects do.

Right now `LoadFromFile` opens an `XNFileStream`, reads the level name, background colour, play layer, speed, the tileset, effect and object-interface path lists, and then the layers. Only after all of that does it call `file.close()`. `SaveToFile` has the same shape on the write side. Any exception along the way skips the close and leaves the handle open. Such exceptions can come from a short read, from `XNTileset.LoadFromFile`, from `XNObjectInterface.LoadFromFile` or from a layer's own load or save. The tileset loader and the TGA loader have the same straight-line pattern, so fixing only the level class would still leak handles through those two paths.

The narrowest fix that keeps behaviour identical on success is to wrap everything after construction in try/finally, with the close in the finally. I am not switching to `using`, because I'd first have to check that `XNStream` implements `IDisposable` and what its dispose does. The existing code calls `close()` explicitly, so I keep that call. I am also not catching the exception. Callers should still see the failure. The goal is only that the stream is released before the exception leaves the method.

The second problem is in the same method. It clears `mLayers`, `mTilesets` and `mEffects` at the start of a load but not `mObjectInterfaces`. On a reuse the interface loop's `Keys.Contains` check sees the old paths and skips them, so a changed interface file is not re-read. Interfaces from the previous level also stay in the dictionary. `SaveToFile` then writes every key of `mObjectInterfaces`, so a save after a reload would write paths the new level never listed. Clearing it alongside the other three containers fixes both effects.

A few edge cases. The early `return` inside the try still goes through the finally, so the close always runs. Nested loads happen inside the try: `XNTileset.LoadFromFile` opens its own stream, and it gets its own try/finally in the tileset file. So a failing tileset closes its own file and then the level file as the exception unwinds. Duplicate paths within one file still load once with the first occurrence kept. That comes from the unchanged `Contains` checks and does not depend on the new clear. Layers still load last, after tilesets, effects and interfaces, because a layer looks them up by path through the level. I keep that order.

Other places need the same treatment. These are the tileset `LoadFromFile`, which reads channels and then tiles, and the TGA `LoadFromTGAFile`, which reads the 18-byte header and then either RLE or raw data. Other readers and writers that open an `XNFileStream` probably follow the same pattern and are worth a look. Most of this change is re-indentation under the new try blocks, so I should read it carefully to make sure no statement moves out of order.

Tests should cover three things. First, loading a truncated level file throws and the file can afterwards be opened for writing or deleted. Second, loading a level with an interface and then a level without one leaves no interface in the object, and a following save writes none. Third, a save that throws from a layer still releases the target file. The tileset and TGA loaders should get the same truncated-file check.